Opening the PDF template picker throws when the client's PDF templates folder is unset or missing, because it tries to enumerate a directory that does not exist. The picker should simply show no templates in that case. Also, the list should show each template by its folder name rather than its full path.

Today GetPdfsPath enumerates with Directory.GetDirectories(DynaAssetsManager.GetClientPdfTemplatesPath() ?? "", filter, ...). A null root turns into an empty string, which GetDirectories rejects, and a configured but absent folder throws DirectoryNotFoundException. Either way the async picker fails instead of showing an empty choice. Falling back to "" only swaps one failure for another. So I'll read the root into a local once, and when it is null, empty or not present on disk I'll use an empty array. The isFromOrderRows filtering and the Body.xml check then run over nothing, and the user gets an empty list.

Inside the loop the code already works out dirName and uses it to check for Model\Body.xml. Yet it adds the full path to pdfTemplates. That is probably what the picker shows, and probably what callers build on. I'll add dirName so the list matches the check. Because the value changes, any code that treats the result as an absolute path still needs a look. Tests should cover a null root, a missing root, and a root containing one valid template folder, which should come back as just its name.